In the method that looks up a file's type description from the registry, the local holding the intermediate registry class name is called `infoTemp`. That vague name hides its purpose and makes the two-step lookup harder to follow. It should be renamed to say what it holds. Behaviour must not change.

The method takes the extension from `fileName` with `Path.GetExtension` and opens that key under `Registry.ClassesRoot`. It reads the key's default value into `infoTemp`. If that value is non-empty, it opens `infoTemp` as a key and reads its default value into `infoTypeName`. Otherwise it falls back to "File". The variable holds the file's ProgID, or type key, which is exactly what the second lookup depends on. So the name `infoTemp` undersells it. `infoType` sits naturally next to `infoTypeName` and shows that one leads to the other.

This is a pure local rename. It covers the declaration, the assignment from `GetValue`, the `Length` check, the second `OpenSubKey` call, and the null-out at the end. No public signature changes, so no callers need updating. The main risk is missing an occurrence, which the compiler would catch. An existing test that resolves a known extension, or an unknown one returning "File", should pass unchanged.